The special-basket analytics methods on UmengManager name their argument and document it as a network ID ("网络ID"). The string they report as the Umeng level name is meant to be the basket's type. The misleading name invites callers to pass the wrong value, which would scatter level statistics. The wanted outcome is naming and docs that plainly say the argument is the basket type, with behaviour unchanged.

StartSpecialBasket, FailSpecialBasket and FinishSpecialBasket each take one string and forward it unchanged to Umeng.GA.StartLevel, FailLevel and FinishLevel. The comment already says start, fail and finish must share the same value to be matched as one attempt. The parameter is called BasketNetID, with XML docs saying "网络ID", yet what identifies a level here is the hoop type. I rename the parameter to BasketType, update the three param docs to "篮子类型", and reword the comment to talk about the hoop type. I keep the method names so no callers break. This is purely a naming fix, like the other renames I'm making in this pass (FilerWater to ConfigData, Mx to My, the Bounce tweens to Score).

Edge cases: because the parameter name changes, any caller using a named argument (BasketNetID:) stops compiling. I still need to search the project for that. Positional callers are unaffected. I should also check what the callers actually pass. If any of them really passes a network ID, renaming won't fix it, and that call site needs its own correction. There is no runtime behaviour to test. The useful check is that a full start/fail/finish sequence for one basket sends the identical type string to all three Umeng calls.